On the handheld physical count, when a barcode has been scanned and the operator then scans another stock's label, or a place label inside that stock, the sheet does not follow the item. The row stays under the old location, or the count lands on the wrong line. Submitting then posts the count to a stock or place the screen never showed. The row should move with each location scan. The old location should be left at zero, and the posting should use the stock and place the sheet displays, so that counts are booked where the operator put them.

In the physical count form, a location scan while a barcode is current does two things. It queues an add for the current barcode context, and if updateBind already holds a row for that context, it queues a remove against the old row. OnRefreshUI applies the queue in arrival order. So the add runs first and replaces the entry in updateBind, and the remove then works against bookkeeping that has already moved on. A second move in a row has no correct old row to remove from. The branch also checks only for BarcodeCategory.Location. A scan of a place (StockPlace, 0x10) never moves anything. A stock picked for a stock-managed warehouse (StockFromStockManager, 0x8 today) does not equal Location either.

My plan is to queue the remove from the old row first and the add for the new location after it. That leaves the add's row in updateBind for the next move, and the comments in both places need to say that order. I'll let StockPlace into the same branch. I'll make StockFromStockManager equal Stock, so that a stock label, whether read or picked, is one stock-and-place kind. Special-casing 0x8 in every handler would also work, but it would spread the knowledge around. I still need to check that nothing else relies on 0x8 being a separate flag. The early return when CurrentBarcodeContext is null stays.

The new test marks stock 02 as FIsStockMgr. It scans the main store with no place, then B0001, then stock 02 with no place, then place S1. The sheet should end up with "Main store/ 0" and "Shop/Shop floor 12", and the posted place row should read stock 2 and place 21. That covers two moves back to back. Because the category values are shared, I'm also adding a check to the packing test that the caption reads plain "Packing" after Submit, meaning no labels are counted.